When a service call fails after it has begun its transaction, that transaction stays open. Later unrelated calls then join it, so their writes can be lost or tangled with the failure. Each fresh call should start clean, and writes made after a failure should persist.

Today Execute begins a transaction only when the manager has none open, unless the state is NoCommiAndNoBeginTransaction or UseCurrentTransactionHolder. A call that throws after BeginTransaction can leave that transaction in place. For example, UpdateExamineType on a lazily read entity with no link list fails after beginning. The next call with no state then sees a transaction, so begin is false and commit is false, and it joins without committing. A later InsertSupplier's row can therefore vanish. I'll make a null state or NoCommitTransaction always begin afresh, which rolls back whatever was left open rather than joining it. The joining states keep their behaviour. Commit and CommitTransaction still join or begin and then commit. The XML doc and the TransactionState doc must say this.

The test should pin down the actual sequence. It makes an update fail inside its transaction, then inserts a supplier, then calls SaveParamAct, and asserts that the supplier can be read back. I'm also moving connection creation inside the try in the connection code, and in checkConnection, so that an empty server name returns false instead of throwing. Another test covers that.